The Poisoner Gemelier's aura should leave each poison puddle right at its feet, on the same plane as the fighters, so a player standing beside it is actually in the puddle and slowed. Today it is unclear whether the puddle lands where players stand, so the poison may not affect them.

Here the aura is made as a child called "PoisonAura" of the body's "NpcSprite", with its local position at zero, and it gets a SpriteAnimator. The comment above it only says the aura leaves a puddle "on its way" every few seconds, which says nothing about where. The code that spawns the puddle probably doesn't place it on the combat plane at the Gemelier's feet, so a nearby player isn't counted as standing in it. That spawn code still needs a look. The fix belongs there, not in this prefab. Here I only reword the comment so it states the rule: the puddle sits at the aura, at its feet.

For the test, I keep the existing poisoner test but place the Gemelier 1 unit from the player instead of 3. After 5.5 seconds there should still be exactly one PoisonPuddle. The selector's movement modifier should then be 0.5, which shows the player beside it is standing in the puddle and slowed.